Several forms that restore saved window bounds and grid column layouts from the options table put an explicit cast on every value read back, e.g. `(int)Convert.ToInt16(...)`, and one form uses `(Int16)` instead. These casts do nothing, since a short already converts implicitly to the int properties it is assigned to. They clutter long lines, draw redundant-cast warnings, and make the forms inconsistent. I'd like these restore blocks cleaned up across the forms so they read uniformly, with restored positions, sizes, column orders and widths exactly as they are now.

In this form, the block that restores the yearly-membership-due window splits the saved `WindowYearlyMembershipDue` string on commas. It then assigns fields 1 to 4 to `Left`, `Top`, `Width` and `Height`, each as `(int)Convert.ToInt16(...)`. The grid loop does the same for each saved column entry, setting `DisplayIndex` and `Width` from fields 1 and 2. All of these targets are int properties, and `short` widens to `int` implicitly, so the `(int)` prefix is pure noise. The same pattern appears in the stock-check, customer-credit-list and returned/donated-items forms. The monthly-membership form uses `(Int16)` on a value that is already `Int16`, which is just as redundant.

I'm only dropping the casts. Changing the parse to `Convert.ToInt32` would also tidy the code, but it would change behaviour. Values outside the Int16 range would then be accepted where they currently throw, and that matters for whatever error handling surrounds these blocks. That is a separate decision, so it stays out of a cleanup. The `Convert.ToInt32` call used for the `classCDICE.columnIndexes` subscript stays as it is.

Every form with this restore idiom needs the same edit, so the remaining forms probably need a look too. Nothing observable should change. A test should load a saved options row and check that bounds, column display order and widths come out identical to before. It should also check that malformed or out-of-range entries fail exactly as they do today.